On the game-over / pause menu of this scene, the "Ads Buttons" holder is empty, so a player who is out of plays has no way to watch a rewarded ad from there. It also sits at the same height as the share buttons' row area. The ad offer should appear below the share buttons and work the same way it does on the title screen.

Right now the menu builder makes a bare "Ads Buttons" object at y -3 under the menu, with nothing inside it. The title screen already builds a "watchAd" title button carrying WatchAd, and the survival menu needs the same thing. So I'll pull that construction into a small shared helper, WatchAdButton(Transform parent), and call it from the title screen, the survival menu and this menu. The alternative is to copy the TitleButton call into each place, but that would let the three offers drift apart. Both share buttons are placed at -2.5, so -3 would crowd them. I'm moving the holder to -4.5, which matches the survival menu, and updating the comment to say the ad offer sits under the share row.

The survival tests now check that tapping Menu/Ads Buttons/watchAd logs one "ads: show rewardedVideo -> Skipped" and that a skipped ad leaves PlaysLeft at 0. A test for this scene should probably check the same path: the button exists at Menu/Ads Buttons/watchAd and a skipped ad grants nothing. The "Leaderboard" object here stays a plain Obj at -3. It may need the same treatment the survival menu got, but I'll look at that separately.